The per-page entries that tie a tree node to its settings panel hold that panel under a terse, unclear name, which makes navigation code hard to read. I want it clearly named, with panel switching unchanged, and with new UI tests covering start-up and exit.

HideOtherPanels walks PanelData, and for each entry that is not disabled it compares the entry's panel with the one asked for. On a match it sets ActivePanel, shows the panel if it is hidden, and returns early for that entry. Any other entry whose panel is visible is hidden. The node-name lookup passes found.pnl into the same routine after setting CurrentNodeName, the tree selection and the page title. The member name pnl says little, and the new tests are about which panel is showing, so I want the name to say what it holds.

I'll rename the member to PanelControl rather than add an alias beside it, so there is one name only. The declaration lives in the panel-data type, and any other use of pnl elsewhere in the project still needs a look and must move too, or the build breaks. Behaviour must not change. The start-up test should pin that pnlSDRSettings is the visible panel. The exit test should pin that "nodeSDRSettings" is stored as the Panel value.